Across the domain service classes, many methods assign a result to a local variable only to return it on the very next line (a mapped list, a FirstOrDefault lookup, a delete's bool). This adds noise and trips the "redundant local before return" analyzer warning. Please tidy these so each method returns its expression directly, with no change in behaviour or results.

In the stat service, three methods end by storing a value in a local and then returning it. The list method copies `al` with `Select(e => e).ToList()` into `qrl`. The lookup takes `FirstOrDefault()` into `sm`. The delete method keeps the bool from `DeleteFromAbacusDBwParams` in `success`. None of these locals is read again, logged or inspected, so each pair of lines can become a single return of the same expression. The same pattern shows up in the matter, contact, zip, law link, law code, user option and cross-ref services, so I'm making the cleanup consistent across all of them, not just one file.

I'm deliberately leaving the `Select(e => e).ToList()` copy in place and not dropping it. It gives callers a new list instance, and a comment elsewhere calls that out. Removing it would be a behavioural change, not a tidy-up. Evaluation order and null handling stay as they are: `FirstOrDefault` still yields null when no row matches, and the delete result is still passed straight through. Tests only need to confirm the methods return the same values as before, including null for an empty lookup and the data layer's bool for deletes.